The chat utility service in the AI module no longer builds against the current contracts. It still uses the older names for session roles, the workspace tool mode, the deployment type grouping and the settings lookup. It also calls conversation and chat helpers under names that no longer match, and it imports namespaces that are gone. Chat turns, new sessions and the deployment list all depend on this class, so the module cannot ship. The class needs to build again, keep its current chat behaviour, and use the role and feature names the contracts now define.

Today the continue-conversation path resolves a session and lets it through only if its role is `Role.List` or `Role.Execute`. A new session gets `Role.List`, and an owner resolves to `Role.List` before any participation row is read. The tool filter compares against `ChatToolMode.Workspace`. The deployment loader filters through `DeploymentTypeGroups.Chat`. The fiscal-year defaults call `GetSetting` without a type argument. The turn itself calls `BuildConversationHistoryWithSlidingFidelityAsync` and `CallChatAsync`. None of these line up with the contracts any more, so the class fails to compile rather than misbehaving at runtime.

The fix maps the old names to what they meant. `List` was "what owners and new sessions get" and `Execute` was "the other participant role allowed to send", so they become `Role.Owner` and `Role.Collaborator`. The owner shortcut and the new-session assignment move to `Role.Owner` as well. That way the gate in ContinueConversationAsync still lets the creator's first message through, and any other role is still stopped. `ChatToolMode.WorkspacesOnly` keeps the rule that such a tool is dropped unless the workspace grounding has a WorkspaceId greater than 0. `ChatDeploymentFilter.Chat` replaces the old grouping in both deployment queries: the load-balanced one, which also excludes preview deployments, and the listing in the other partial file. Active-only filtering and the `InvalidOperationException` when nothing qualifies stay as they are.

I could add compatibility aliases for the old enum members and helper names and leave the call sites alone. That would hide the mismatch instead of resolving it, and the contracts are the source of truth. So I point the calls at `BuildConversation` and `CompleteChatWithToolsAsync` directly. Their argument order differs: the progress handler and cancellation token come before the session id and system message, and the request comes first for the chat call. I reorder the arguments at both call sites, in this file and in the partial that passes a null progress handler. For the settings, `GetSetting<string>` states the return type explicitly, and the "01-01" and "12-31" fallbacks still feed the "start-end" string for `GetFiscalYearRange`.

The feature check used to look for either workspace feature. It now has to use the AI chat access feature the licence contract exposes. I keep the existing handling where a null list counts as empty and gives false.

The constructor and fields that the class depends on belong in a separate partial: the tools, worker AI, licences, converters, attachments and web fetch services, plus the budget constants. The session attachment catalog in another partial moves from the storage query to a direct `Db.Set<GAIChatAttachment>` read. It keeps ascending Id order, the `SessionAttachmentCatalogMax` cap and first-row dedupe. The usings that referenced removed namespaces go, including HtmlAgilityPack, the exceptions namespace, the chat tool handler namespaces and the `ISourcesService` alias. I still need to check that nothing else in these partials uses them.

Tests should check several things. An owner and a freshly created session can send a first message. A collaborator can send. A participant with any other role is rejected. A workspaces-only tool is excluded when WorkspaceId is missing or 0 and included when it is positive. With the settings unset, the fiscal-year defaults are used. With no active, non-preview chat deployment, the client lookup throws before the shared balancer is replaced. A null feature list disables the feature check.